The UI tests repeat the same setup steps in several test classes. Reaching the prepare page (main page, then map, then Go) is written out by hand here and again in the shared first-level setup. Opening the lottery page after boot is copied into more than one class, and so is the little routine that waits for a popup and reads its text. When a screen's flow or timing changes, every copy has to be found and fixed. Each of these steps should live in one shared place, and the tests should behave exactly as they do now.

Today `OpenPrepare` in this test class walks to the prepare page itself. It taps `MainPage.OnFirstBtnClick`, waits a second, taps `MapViewPage.OnBtnGoOnClick`, waits another second, and then asserts that `PrepareViewPage` is the current page. The shared `TestGame.FirstLevel` repeats the same two taps and waits before it presses Start. This class also has a private `PopupText`, which waits one second and returns `UIPopup.instance.msg_center.text`. An identical private copy sits in the warehouse-side tests. The lottery chest test boots the game, waits up to 600 frames for `NetworkTime.UtcNow`, taps `MainPage.OnLotteryClick` and waits a second. The lucky-draw test in the other class does the same thing word for word.

None of this is a bug. The cost is upkeep. The navigation path and its timings are a fact about the game's UI, not about any one test, and right now that fact is written down three or four times. I want one copy, in the static `TestGame` helper that every test class already leans on.

I'll put the helpers on `TestGame` itself, with `ToMap` and `ToPrepare` for navigation, plus `PopupText` and `Lottery`. I considered a shared base class for the xunit test classes. The tests already call static `TestGame` members everywhere (`Isolated`, `Booted`, `FirstLevel`), though, and a base class would add coupling and an odd mix of both styles. I'll split `ToPrepare` into `ToMap` followed by the Go tap, so a test that only needs the map can stop there. `FirstLevel` will call `ToPrepare` instead of its own inline taps, so the level setup and the prepare-page tests take the same path by construction.

Some things stay in this file. The assertion that the prepare page is current belongs to these tests, so `OpenPrepare` keeps it and only hands the navigation off. `Ok` is local and small, and it isn't one of the duplicates I'm merging, so it stays too.

The waits need care, because the assertions depend on them. The shared `PopupText` has to keep its one-second wait before reading `msg_center.text`. One check expects an empty string after a purchase times out, and another expects "Purchase failed." right after the pending period. Both rely on that pause happening before the read. The lottery helper has to keep the `NetworkTime.UtcNow` wait, with the same 600-frame limit, before it taps into the page. The free once-a-day draw probably depends on network time being known, and dropping that wait could make the first draw behave differently. Whatever `Lottery` returns must be the booted shell, since the tests go on to tap `LotteryViewPage.BuyOneGold` through it.

Outside this file, the other class loses its private `PopupText` and its inline lottery setup in the same way. Other files that still walk the map by hand, or that do their own PVP or raid setup, are worth a look for the same treatment. `FirstLevel` has to end up calling the new navigation helper. Since this is a pure refactor, the existing tests are the check. Every assertion in the prepare, popup-message and lottery tests stays as it is, so they should pass unchanged. Any difference would mean a helper changed a wait or a tap order, and that is exactly what they pin down.